Two problems with the EAN-13 barcode list. After a code is deleted, the input box and the add button stay hidden, so no replacement code can be entered. And the text added to the list can differ from the value the page then tries to select. Both should work.

In the add path I hide txtCB13 and btnAgregarCodigoEan13 and show the delete button. The list item is built from txtCB13.Text, but the selection uses the local codigo. If codigo is a cleaned or checked form of the text, which it probably is, the list holds one value and SelectedValue asks for another, so the new item is not selected. Adding codigo itself makes the stored value and the selected value the same. It also puts the cleaned value into the collection that getCodigoBarras later reads.

In the remove path I only set btnEliminarCodigoEan13 to not visible. The add controls stay hidden, so the user cannot enter another code. I will make txtCB13 and btnAgregarCodigoEan13 visible again there. A test should check two things. First, adding a code whose raw text differs from codigo leaves that item selected. Second, after a removal the input box and the add button are visible.